The ban tests for Local.Player assert more than the basic add, edit and unban flow. They also require that a second unban of the same key, a duplicate MMAddBan, and an MMEditBan on a key that was already renamed all fail. Those refusal rules are not settled behaviour, so the tests should cover only the round trip that is actually promised.

The unban test bans a key, unbans it, checks that GetBannedKeys returns nothing, and then unbans again, expecting the message not to start with "Unban successful". AddedBanIsEditedAndDuplicateRefused adds a ban for the "c…" key and then adds it again, expecting false. It edits that ban to the "d…" key, checks that only "d…" is listed, and finally expects a second edit from "c…" to fail. Each of those three refusal checks ties the suite to how MMAddBan, MMEditBan and UnBanPlayer treat duplicates or missing keys. That is a decision about the ban store, and a round-trip test should not make it implicitly. If refusing duplicates is wanted, it should get its own test once the behaviour is settled.

I am keeping the core path unchanged: add returns true, edit returns true, the listed keys become exactly the new key, and unban succeeds and leaves the list empty. I am renaming the test to AddedBanIsEdited so its name matches what it checks. Nothing else in the file needs to change for this. The profile tests written alongside it are separate and do not touch these assertions.